The heart-icon like toggle is copied into several views, and this view repeats the same expression inline after a successful like call. When one copy changes, the others can drift out of step. The toggle should have one shared home that every view uses, so liking looks and behaves the same everywhere.

In this view, after `ILike.LikeOffer` returns a successful result, the code flips `like.Source` by hand. If the source is a `FileImageSource` whose file is "heartliked.svg", it becomes "heartunliked.svg"; in every other case it becomes "heartliked.svg". The Delivery view and two other views each hold a private static `ToggleLike(SvgCachedImage)` with this exact body. That makes four copies of one rule. I'm putting a public static `ToggleLike` on `Utils` in `Prilarex.Helpers`, which already holds helper code, and calling it from all four places. Keeping four private copies, or four inline expressions, would leave the drift problem unsolved.

Here that means adding `using Prilarex.Helpers;` and replacing the inline expression with `Utils.ToggleLike(like)`. The early return on a null or failed result stays as it is, so the icon still changes only after the back end reports success. The toast after it also stays. `Utils` now needs `FFImageLoading.Svg.Forms` and `Xamarin.Forms` imports. A test should cover three cases: liked → unliked, unliked → liked, and a source that is not a `FileImageSource` → liked.